The code-behind for this view, which handles switching the app language, branch and route, no longer builds in the current project. It imports Xfinium PDF namespaces it never uses, and the library is on its way out of the build. Several bare type names it relies on, such as Branch, Route, User and SaleCustomer, plus the language-description lookup, now clash with same-named types or helpers elsewhere. The file needs to compile cleanly again and behave exactly as before: same language saving, same branch and route switching with revert on failure, same data re-sync.

This code-behind does three user-facing things. On a language pick it turns the description string into a Variables.Lang value and saves it under the "SystemLanguage" key as the enum's integer. On a branch pick it checks the server connection and unsynced data, then asks for confirmation. If any of those fail it restores SelectedBranch from a clone of Previous_SelectedBranch. Otherwise it updates the user's branch, re-syncs and rebuilds the warehouse dictionaries. Route picks follow the same revert pattern, and the route path re-inserts customers. None of this logic is wrong. The file just won't resolve its names any more.

The Xfinium.Pdf, Xfinium.Pdf.Forms and Xfinium.Pdf.Graphics usings are dead weight. Nothing in this file draws or fills a PDF. PDF output probably goes through PdfHelper now, so once the package reference goes these usings become hard errors. Dropping them is the whole fix for that part. Before I drop them I'll check that no remaining identifier here quietly came from one of those namespaces.

The other failures are ambiguity. Branch and Route are used as generic arguments to CloneObj, and Branch is also the pattern type when reading args.CurrentSelection. These names are probably also defined in another namespace that this file imports, since the project clearly has a separate Model namespace next to RalriVio.Models. User and SaleCustomer are used here as data-access statics, calling UpdateAsync and InsertAsync. They probably collide with model classes of the same name. I could add using-aliases at the top, the way AppShell's code now aliases Branch, Route and DataStore. But this file already writes DataAccess.DataStore.SaveAsync fully qualified, so I'll stay consistent with that. I'll write Models.Branch, Models.Route, DataAccess.User and DataAccess.SaleCustomer at each use. That keeps every reference explicit at the point of use and doesn't hide the clash from the next reader.

The language line calls GetEnumValueFromDescription as an extension on the string. With more than one static class offering that name in scope, the extension call becomes ambiguous. I'll call it as Functions.GetEnumValueFromDescription<Variables.Lang>(SelectedLanguage) instead. I still need to confirm that Functions has exactly that generic signature taking a string and returns the same result as the old extension. If it returns a different enum for some description, the saved integer for "SystemLanguage" would change, and a user would come back to the wrong language.

The edge cases to watch are the revert paths. Every place that restores SelectedBranch or SelectedRoute has to clone into the same concrete type the bound collection holds. If one spot still used the other Branch type, the "is Models.Branch branch" pattern check would fail and data would stay null. That would make the confirmation step treat the pick as "nothing selected" and silently revert. The same goes for Variables.Branch being assigned from currentBranch.CloneObj: it has to stay a Models.Branch so Functions.UpdateBranchLogo gets the right logourl. Other files will need the same treatment. AppShell already gets its aliases and a Guid cast for default_accid, and the rest of the project probably has similar spots that need a look.

For tests, the build succeeding with no Xfinium reference is the first gate. Beyond that I want to confirm three things. Choosing a language description stores the matching integer under "SystemLanguage". A cancelled or offline branch switch leaves SelectedBranch equal to the previous branch. A confirmed switch updates Variables.CurrentUser.branchid and leaves BranchList without the newly selected branch.